Clicking the button that acts on the selected comanda, or the Cancelar button, crashes the window when no row is focused in the grid, or when the focused row has no Id value. In that case the click should do nothing, so the operator is not thrown out of the screen.

Both handlers read the focused row's "Id" with grid.GetCellValue(view.FocusedRowHandle, "Id") and cast the result straight to int. When the grid is empty, or nothing is focused, GetCellValue probably returns null, and unboxing null to int throws a NullReferenceException. The exception happens before any database work starts. One handler is Cancelar_Click. The other, near the top of the file, uses the same pattern.

I'll read the value into an object first and return early if it is null, then cast. Nothing has been changed by that point, so an early return is enough. I don't use a nullable cast or a default Id such as 0, because a made-up Id could reach the LocalDBContext query and act on the wrong record. If the cell held a non-int, the cast would still fail. A test should click both buttons with an empty grid and confirm nothing happens, and also confirm that a selected row still works.